The controller sources across MvcBase (Common, Documents, Querybuilder) carry long runs of using directives for namespaces that nothing in those files references anymore. The clutter hides what each file actually depends on, adds noise to reviews, and creates apparent coupling to libraries such as the query builder client. I want the unused imports pruned so each file lists only what it needs, with behaviour unchanged.

In this Common controller file the header imports the Attributes, Helpers and Formaters.Persistance namespaces, three QueryBuilder.Client namespaces, EntityMapping, ViewElements.Input and TreeModel.ValueNodeFormatters. As far as I can tell, no type from those namespaces is used in the body. Those imports are probably left over from earlier code or from templates that copied a generic header. The generated Documents controllers and the Querybuilder controller have the same kind of buildup, so I'll clean them in the same pass rather than file by file. The directives that stay include Controllers.Generated, Models, ViewElements, Caching, Messages, System.Net and System.Threading. Those stay because the code plausibly relies on them.

The risk is removing a namespace that is still needed. That could be an extension method that resolves only through its using, or a type name that becomes ambiguous or unresolved. An IDE "remove unused" pass would be quicker, but I want to check each deletion against the build. Because the Generated files come from a template, that template still needs a look so it doesn't regenerate the old headers. There is no runtime behaviour to test. A clean compile with no new warnings is the check that matters.